The OrbBurst class is littered with review scaffolding. Many methods carry a "//## £orb-… ##" marker line that restates what the method does and ends in "● ok", and several XML doc summaries also end in "● ok". These are leftovers from a review pass. They add noise, repeat the summaries beside them, and the "● ok" text leaks into the IntelliSense tooltips. The file should read like ordinary code again: one clean doc summary per method where one exists, and no tracking markers or status ticks. No behaviour should change.

OrbBurst has two layers of annotation on most members. One is the normal /// <summary> block. The other is a single-line comment of the form //## £orb-name ## description ● ok, such as £orb-fire, £orb-scan, £orb-place, £orb-spawn, £orb-launch, £orb-fountain, £orb-tick, £orb-root, £orb-sprite and £orb-disc. On top of that, the summaries of Scan, Place, Launch, LaunchFountain and Tick end with "● ok". That is a review status stuck to the end of real documentation, so it shows up anywhere the doc comment is displayed.

The marker lines add nothing a reader needs. Where a summary exists, the marker mostly paraphrases it. On Fire, Root, OrbSprite and SoftDisc it sits next to a real summary. On Spawn it is the only comment, but the method is short and the comment inside it explaining the linear search for a hidden orb already says what matters. So the plan is to delete every //## … ## line outright and trim " ● ok" from the end of the summaries, keeping their wording otherwise the same.

I could turn each marker into a summary where none exists, which would give Spawn a doc comment. That goes beyond cleanup, though, and the marker text for Spawn ("Reuses a free slot of the pools or creates a new one, then launches it") is roughly what the body comments already convey. I'd rather keep this a pure removal so the change is easy to review and can't drift the meaning of any doc. I also leave every other comment alone, including the French text in the place string, the notes about the zero rate and the !cards check, and the Root summary about sorting being decided in Fire. Those are real explanations, not scaffolding.

There are a few edge cases in the editing. For LaunchFountain the summary spans three lines and the "● ok" sits before the closing </summary> on the last one. Only that tail goes, and the tag must stay closed on the same line. For Root, OrbSprite and SoftDisc the marker sits above the summary rather than below it, so removing it must not swallow the /// line. For Fire the marker sits between the summary and the method signature. None of these edits touch code tokens, so compilation and runtime behaviour are unaffected.

Other files could carry the same £-markers or "● ok" suffixes, since this looks like a convention from a review pass. Cleaning them is worth a separate look, probably with a project-wide search for "//##" and "● ok". Nothing else needs to change alongside this class, because comments have no callers.

There is nothing behavioural to test. A build confirms no doc tag was broken, and with XML documentation warnings enabled a malformed summary would surface there. A quick search over the class for "£orb" and "● ok" should come back empty afterwards, which is the real check that the cleanup is complete.